The time formatter always splits spans of a day or more into days plus hours, so a 26-hour span comes out as "1d 2h". Some displays need the total expressed in hours instead ("26h"), and right now there is no way to ask for that. Callers should be able to choose hours-only output, while existing calls keep today's format.

GetTimeStringWithStringBuilder writes "Nd" whenever calculateSpan.TotalDays is at least 1. It then writes calculateSpan.Hours, which is only the hour component within the day. So if I merely skip the day part, a 26-hour span would read "2h" and lose a full day. When days are suppressed, the hour count has to come from the whole span, meaning (int)calculateSpan.TotalHours, truncated. I'll add an optional boolean that defaults to true, so every existing caller keeps the current output. I'll compute one local hours value that picks Hours or TotalHours depending on that flag, and use it for both the ">= 1" check and the formatted text. Minutes and the rest of the method stay as they are.

One subtlety is the sign. TotalHours is negative for negative spans, but when addSign is set the span is already made absolute, so that path is fine. Without addSign a negative span would now fail the ">= 1" check. That is worth a look, though it matches how Hours behaves today. Tests should pin down several cases. A span of 1d 2h should give "26h" with days off and "1d 2h" by default. A span exactly at 24h should read "24h". Spans under a day should be identical with the flag on or off. Callers that want hours-only output probably still need to be updated separately.